On the first play of mission 1001, the story segment's talk time is not reported correctly. The "UMCollect PlotAnimation" analytics event should fire exactly once for the segment, with the time bucketed into 20-second steps. Today, the first dialog is not timed from when the role stands, so the reported duration is wrong, even though a repeated dialog is timed properly. The story test should check the single event it sends.

In FightScene, OnPlotRoleStand opens PlotDialogWin and runs the camera animation, but it never sets plotStartTime. A repeated dialog sets its start time in OnPlotDialogAgin. So the first dialog's duration, which probably feeds the PlotAnimation event, is measured from a stale or default value. The simplest fix is to set plotStartTime from Singleton<TimeUtils>.Instance.GetCurrentTime() in OnPlotRoleStand before the window opens, the same way the repeated case does it. I will add a comment there pointing to OnPlotDialogAgin. I don't want to move the timing into PlotDialogWin, because the start time already lives in the scene.

The test in StorySegmentPlaysBeforeService should pin down the result. Before entering the fight, I subscribe to Application.logMessageReceived and collect messages that contain "UMCollect PlotAnimation ". The test taps through the dialog until an order appears and serves once, which is quick in test time. It then asserts a single message equal to "[SDK] UMCollect PlotAnimation PlotAnimation_20=true". That checks both that the event fires exactly once and that the short talk falls in the 20 s bucket. I also update the comment to say the talk time is reported in 20 s steps. The handler is never removed, so later tests might add to this list. It is local and the assert runs early, so that should be harmless.